The route-plotting code names its overlay variable as if it held markers, and the doc comment on the SAR pattern subclass's map control refers to "the clear above", which points nowhere useful. Both mislead readers. The names and comments should accurately describe what the code does.

In the route-plotting method, the code builds a GMapRoute, sets a 3-pixel pen and dash style, then creates a GMapOverlay named markersOverlay. It adds the route to that overlay's Routes and adds the overlay to gMapControl1. The overlay only ever holds a route, so the name suggests markers that are never there. I'll rename the local to routeOverlay. It is local and used only in those three lines, so nothing else has to change, and the behaviour stays the same.

The summary on the gMapControl1 field in plotSARpatternsGMapNET says "the clear above". A field comment has no clear above it. The clear it means is probably the one in the constructor, though I should confirm that in the subclass body. I'll reword it to say that the clear in the constructor removes everything the base methods drew. These are naming and comment changes only, so there is no behaviour to test. The build just needs to stay green.